Code that holds a context session cannot easily look at a set of business objects inside an isolated nested unit of work. Today the caller has to find the session's unit of work and translate each object into the nested session by hand. Pending changes also come back as an untyped collection, which is awkward to filter or query. Both should be simple, typed calls.

Right now `GetChanges` hands back `unitOfWork.GetObjectsToSave()` as a non-generic `ICollection`, so every caller has to cast before using LINQ. I want it to return a `List<object>` built from that result. That gives a typed snapshot, and later changes to the unit of work won't affect a list someone is already walking. `List<object>` still implements `ICollection`, so existing callers should keep compiling, but I'll check them. Once nothing uses non-generic types, `System.Collections` can go in favour of `System.Collections.Generic`. I'll confirm that against the rest of the file.

For isolation, I'll add a convenience overload that takes an `IContextSession`, resolves it with `GetUnitOfWork`, and forwards to the existing unit-of-work overload. That avoids copying its logic. Objects loaded in the parent session can't be used as-is in the nested one, so a small extension maps a list of `IFentavexBase` through `NestedUnitOfWork.GetNestedObject` and casts back. It keeps order and count. How null entries behave still needs a look. Tests should check that the isolated list has the same length and order as the input, and that each item belongs to the nested session. They should also check that `GetChanges` returns every object pending save.